The guide test's final check, that the recruited general 赵云 appears in the player's roster, goes through the main view's function list. It should instead open the bag from the main UI's bottom bar and look for him in the bag's generals list, which is where the player actually sees their generals.

Right now, after the guide gives 100 gold, the test clicks MainViewScript(Clone)/OnFunctionList and then the first button in FunctionListViewScript2(Clone)/table. It then asserts that 赵云 is among the UILabels under GeneralsListScript(Clone)/grid. That path verifies the "generals out of the formation" view. But the point of the step is that he joined the player's generals at all, and the bag is the player-facing place for that. The function-list route also depends on which button happens to come first in the table, which is brittle.

I'll replace the two clicks with a single click on MainUI(Clone)/bottomButtons0, which is probably the bag button; I still need to confirm that. The assertion then looks under PackageViewScript(Clone)/ComponentParents1/GeneralsListScript(Clone)/grid, which pins the list to the bag's generals tab. The check on the label text stays the same. Only this test needs to change. I should confirm that ComponentParents1 is the generals tab the bag shows by default. If it isn't, the grid may be inactive or empty when the test reads it.